The wrapper methods in this file that run substructure searches (the general system, chain, cycle and parallel searches) configure their analyzers through calls whose meaning cannot be read from the call site. Names like rXH9, PXV6, uXVI, VXnK and aXnV give a reader no clue about what they set. The chain and cycle analyzer types also have opaque names. These calls should read plainly as "set the minimum size", "include the center node", "cardinality" and "length". Anyone maintaining the size clamping should not have to trace each setter to learn what it controls.

Each search method follows the same steps. It pushes a context layer and adds directedness data. It builds an analyzer, clamps the requested minimum size, calls iNJd on the graph, then pops the layer and restores any hidden node-type data. The clamping is the only configuration, and its intent lives only in the comments: at least 3 for most searches, at least 2 for chains, and the chain search also turns on a boolean. The setters that carry these values are unreadable. The analyzer types AXVp and PXHK say nothing about chains or cycles either. Around this code, other call sites are moving to descriptive names, such as GroupBoundaryEdges with GetIncomingEdges and GetOutgoingEdges, and MapOriginal. So I am bringing these call sites in line.

The chain analyzer becomes LeafGroupAnalyzer, with SetMinimumSize and SetIncludeCenterNode. The cycle analyzer becomes CycleSubstructureFinder, with SetMinimumSize. For AXnc and vXnU I keep the type names, but their settings are written as properties, Cardinality and Length. That is probably how those classes expose them, and it needs a check against their definitions before I rely on it. The renames and the new accessors have to exist in the analyzer classes. Any other callers of the old names must be updated too.

Behaviour must not move. The Math.Max(3, …) and Math.Max(2, …) bounds stay as they are, and so does the true flag for including the center node. The order of iNJd, PopLayer and the restore is untouched. A test should check that a minimum size below the bound still yields results at the clamped size, 3 for system, cycle and parallel searches and 2 for chains. It should also check that the graph's context data matches its pre-call state afterward.